The test harness that opens the game board builds its own copy of the game scene by hand: layers, cell, grid-slot and expansion prefabs, animator controllers, camera, canvases and the board. That copy is kept apart from what the player really loads, so the two can drift and tests stop exercising the real setup. The board tests should open the same game scene, prefabs and controllers the player registers, so they test what ships. Any test that relied on details of the hand-built scene should state those details itself.

Today GameBoard.Open does the work of a scene file inline. It defines the kLayers names as engine layers starting at index 8. It registers a CellWrapper prefab carrying AppCell, the four edit-mode handlers and an AppCellItem child, plus a GridSlotView prefab. It builds the AppCellBuildingStateMachine and AppExpansionStateMachine controllers with their parameters, paths and transitions, and registers an ExpansionWrapper prefab. It then registers a "City" scene builder that assembles the GameModeManager, a camera at (5, 20, -5) tilted 60 degrees, the EventSystem, the two ViewManagers, CellRegistry, BoardStorageManager, the AppBoardManager with its prefabs wired through the reflective SetField helper, RoadConnectivity, AddRoadOnTapManager and the expansion feature. After one boot frame it loads that scene additively.

The problem is duplication. The player has its own registration of the game scene, and this hand-built copy is a second, parallel source of truth. Every change to the real scene, such as a new component, a renamed controller state or a different prefab wiring, has to be mirrored here by hand, or the tests keep passing against a scene nobody plays. The doc comment even has to explain what the copy contains, which shows how much it carries.

I will call Player.Scenes.Register in place of all of it. It registers the layers, the game scene, the cell, grid-slot and expansion prefabs, and the building and expansion-sign controllers. I will then load Player.Scenes.kGameScene instead of the local "City" name. I could keep the local builder and add checks that it matches the player's version, but that still leaves two definitions to maintain. Reusing the real registration is simpler and is the whole point. The call goes first, where the layer definitions used to be, so the layers exist before FinishStart and before anything is instantiated. The rest of the order stays as it is: the AssetManager with no manifests, one boot frame so the models start, the additive load, then the frame that wakes the scene. Open still returns BoardManager.Instance cast to AppBoardManager.

Once the builder is gone, SetField, kSceneName, kLayers and the usings they needed (Linq, CameraTools, NPCs, Expansion, GameModes, UI, TypeReferences, EventSystems) have nothing left to serve, so I remove them. kServerUnits and the item helpers stay.

The main edge case is the camera. The hand-built camera sat at (5, 20, -5) over the small test board. The game scene's own camera probably sits elsewhere, and in the shop test it looks past that board's edge. That matters because the shop places new buildings where the camera looks. So that test sets Camera.main's position back to (5, 20, -5) right after GameBoard.Open, stating the dependency where it is used. I only restore the position, on the assumption that the real camera's angle is close enough. That still needs a look, along with any other test that might quietly depend on the old camera placement or on other details of the hand-built scene.

What the tests should pin down: Open returns a live AppBoardManager from the player's scene. The shop test's buildings land on the board once the camera is placed. Buildings move from Building to ReadyToFinish when their timer ends. Expansion signs go from Idle through Expanding and Ready To Finish Expanding to Finished. If the real controllers name their states differently from the old copy, those tests will now be the ones to show it.